The generated controllers SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are each declared in several files as ordinary abstract classes. Several view-element fields, and the AreaName and ControllerName overrides, are declared more than once, so the project does not build. Each controller should be one class made up of those files, with every member declared once. The area and controller names must stay the same.

Right now this file declares SalesContractEditControllerGenerated as a plain public abstract class. Its base is ProcedureDocumentControllerBase of SalesContractEditModel. It declares protected view-element fields such as _fdsBudgetSettingsTblSIIFIntegrationTable, _trVigenciaFuturaBalanceRow, _spnVigenciaBalanceCurrencySpan and _trTotalBalanceRow. Other files declare the same type in the same namespace. That is a duplicate type, and the compiler rejects it. Once every declaration is marked partial, the duplicates turn into duplicate-member errors instead. Fields like these, and the AreaName/ControllerName overrides, then need to exist in exactly one part. I'd rather keep the split than merge everything into one file. Each file covers a section of the view, and the header comment describes the pattern where each element has its own virtual Initialize method. Merging would lose that layout.

Every part must say partial, and any part that states an accessibility or a base type must agree with the others. Otherwise the compiler still complains. Before I drop the six fields here, I need to confirm that each one is still declared in another part with the same element type. Otherwise the Initialize methods that assign them will break. The ProcurementContractEdit parts need the same treatment. A comment on one copy of the overrides says the area and controller strings are built into HTML ids and postback routes. So the surviving overrides must still return "ContractsManagement" and "SalesContractEdit"/"ProcurementContractEdit", and where they now live still needs a look. A test should confirm that the project builds, that those two properties return those exact strings, and that the lazy Initialize methods still fill their fields.